The parameter browser refers to pointer kinds by different names in different files. The same bit-pointer kind is called ParameterBoolean in one place, ParameterBit in another and CanPointer in a third, and the undefined, constant, boolean and value-pointer kinds have the same problem. Every file that decodes, formats or shows pointers should use one agreed set of BitPointerType member names, and the drive parameter type checks should do the same. Until then the module does not build cleanly, and it is hard to tell that these files handle the same kinds.

In this class, the raw 32-bit value is decoded by taking the top three bits, (value & 3758096384u) >> 29. Tag 0 means raw/undefined, 1 constant, 2 a parameter bit pointer, 3 a parameter value pointer, 4 the application pointer and 5 the adaptive pointer. ToString branches on the same kinds: group/parameter/bit text for a bit pointer, the boolean text for a constant boolean, and a prefix plus Value for the raw kind. The BitIndex-style setter returns early unless the kind is the bit pointer. The bit-pointer builder ORs 0x40000000 with the index parts and sets the kind to match. Every one of these spots uses old member names: ParameterBoolean, ConstantBoolean, Raw, Constant, ParameterInt32 and AdaptivePointer.

The cause is naming drift, not logic. Each file picked its own labels, so the member names referenced here don't match the other files, and probably don't match the enum either. The fix is to rename the references here to the common set: BitPointer, BooleanType, Undefined, ConstantType, ParameterPointer and AdaptiveProgramPointer. An alias or translation layer would also work, but it would keep two vocabularies alive. Renaming at the call sites keeps one set of names.

The main risk is changing behaviour by accident. Only the names change. The tag numbers, the 0x40000000 kind bits and the order of the branches stay the same. The tag-4 branch already uses the right name and needs no edit. The numeric codes differ between device families: a sibling class maps its case 3 to ConstantType, while here tag 3 is ParameterPointer. So I must not line up the numbers, only the names. The comments here still say "ParameterBoolean"; I should reword them to match.

The same renaming goes into the sibling pointer classes, into the view models' visibility and IsBitPointer/IsValuePointer/IsBoolean checks, and into the ACSM1 factory. The factory also moves from DriveParameterType.Bit and Number to Binary and Decimal. Other uses of the old names probably remain and still need a search. Tests should check three things. Each tag from 0 to 5 should decode to the expected kind. ToString should give the right output for bit, boolean and undefined pointers. The setter should be ignored for any kind other than a bit pointer.